Building a projection fails when a requested property name is also one of the required property names, because the duplicate field makes building the document throw. The projection should include each field once, whether it was requested, required, or both.

Right now I build projectDefinitionDocument in two passes. First I Add a BsonElement with value 1 for every name in props. Then I Add another one for every name in requiredPropertyNames. A name that is in both lists gets added twice. BsonDocument.Add throws on a duplicate element name unless the document allows duplicates, and this one is a plain new BsonDocument(), so the call blows up. The existing comment already notes this hazard.

In the required loop I want to use Set(requiredProperty, 1) instead. Set replaces an element that already exists and appends one that doesn't, so an overlapping name just keeps its value of 1. I could filter requiredPropertyNames against props first, or turn on AllowDuplicateNames. Filtering adds code for the same result. Allowing duplicates would leave a repeated key in the projection, which is wrong. The props loop keeps Add. If props itself contains a duplicate, it will probably still throw, and that is a separate question.

I also need to reword the comment. A test should cover a props list that overlaps the required names and check that each field appears once with value 1. It should also check that an empty props list still yields the required fields.